The race job tests check props being picked up and fired and a stunned leader losing first place. They say nothing about effects that must wear off: a deceleration strip on the floor, a fire acceleration, a shield and a blinder. A regression where one of these never applies, or never expires, would pass unnoticed. The stunned-leader check is also fragile: it runs a fixed two seconds and hopes the others have overtaken by then. I want tests showing that each effect takes hold and then ends, and a stun check that does not rest on luck with timing.

RaceJobTests drive a real race through GameManager, StartRace, PlayerSpawner and PlayerController. The constructor resets Host and the static RaceWorld knobs: the props box is on, there is no fixed box props, and the finish is at 120. The existing tests cover picking up and firing props, and the ranks following positions. None covers an effect with a lifetime, even though slow, speed, shield and blind effects all have one. The thing worth checking is that each begins, changes behaviour while it lasts, and then goes away.

The stunned-leader test stuns the leader for 3 seconds, runs exactly 2 seconds, then asserts the leader is not rank 1. Whether the others catch up in that window depends on how big the lead was, so the test is fragile. I'll stun for 10 seconds and poll with Host.RunUntil until the rank changes, bounded at 300. A failure then prints every player's x, rank and stun flag plus the log. Polling is better than picking a longer fixed run. It stops as soon as the overtake happens, and it does not encode a guess about the gap.

The slow strip needs something on the map, and today RaceWorld can only place the box. I'll give it a nullable static SlowStripX. When it is set, Load puts a trigger BoxCollider2D, 4 by 0.3, at floor height -0.1 with a PropsDecelerationStripPlatform of type DecelerationStrip. That lets the feet's rays meet it while running. Because the field is static, the constructor must reset it to null, or the strip would leak into every later test. The test turns off the props box so no pickup interferes, sets the strip at 40, loads and starts. It waits up to 200 for IsInSlowEffect and checks x is between 37 and 43. That is the strip's span with some slack for the step the trigger fires on. It then checks that PlayerProps holds DecelerationStrip. After one second, velocity must be under 0.8 of MaxRunSpeed. If not, the message prints RunSpeedBase, runSpeed and CurrentRunSpeed so I can see which layer ignored the slow. Finally it waits up to 120 for the effect to end and checks the prop has left the list.

These effects spawn visuals from the pool, so RaceWorld has to register SlowEffect, Blinder_Effect, Blinder, NiMaShield (with PropsNiMaShieldPlatform) and FireAcceleration. The last one needs a FireAccController with its tk2d animator, tween colour and tween scale wired up, since the controller probably uses them when it starts. I still need to confirm which of these the effects actually ask for by name. The shield test builds a stun through PlayerEffectFactory, which probably needs the LorvaTo.Ragerun namespace imported.

For fire acceleration I pick one up and run 1.5 seconds so the runner is near steady speed, and confirm no speed effect yet. Then I record velocity, fire, and expect IsInSpeedEffect at once. After half a second velocity must exceed 1.2 times the recorded value, and the effect must end within 120. Measuring before at near-steady speed matters, or normal acceleration alone could clear the 1.2 bar. For the shield I fire it and check IsShielded. A Thunder stun from Bot(0) via AddEffectByProps must then not stun me. After the shield drops within 150, the same stun must land. That second hit proves expiry really re-exposes the player. For the blinder I pick up two and fire. Both bots must carry Blinder in PlayerProps, and Bot(0) must lose it within 150.

Every new test pins both edges of an effect, start and end, with bounded polling for the end instead of a fixed sleep. Many assertions carry Log() or the relevant numbers so a failure explains itself.